The bounty chain in a steppe tavern has no end-to-end coverage. A player can buy a bounty lead in a city such as Kestrel, travel to the hideout it reveals, fight there, and surrender. That path touches tavern dice, task triggers, map events, fast battle and the surrender penalty, and nothing checks that they still fit together. We want a scenario test that walks the whole route from a fresh game. It should confirm that surrendering at the hideout costs the player goods, shows the escape event and drops the bounty task.

The existing scenario tests in this class already drive the game through TestGame: they click UI paths, confirm dialogs and read Host.Scene.Describe(). Nothing covers the bounty purchased in a tavern. That flow depends on random rolls, faction standing and a map trigger the task creates at runtime, so it can break silently when any one of those pieces changes. I want a single test that follows the route a player takes.

Setup needs care. I start NewGame(11), confirm the people choice and move MainRunner to the position of city 101. Then I clear whatever DialogWindowUI prompts arrival brings up. The bounty offer probably depends on faction friendliness, so I raise factions "0" through "5" by 50. Then I fix UnityEngine.Random with InitState(1) so the tavern rolls a bounty hunter every time.

The tavern row has no fixed name. I find it in the scene description by the line that ends in the "Buying bounties" button text and click its Button path. Cutting the path at "/Text" needs string.LastIndexOf, and using StringComparison.Ordinal means the new System import. After paying and reaching "You learned where the bounty target is hiding.", I close the pub. Then I ask ITaskManager.TryGetTaskTrigger(9177, 11, ...) for the hideout trigger and teleport onto its collider. That is faster than walking and still fires the event.

The test must pin down four things: the "The Bounty" event title appears at the hideout; surrender in fast battle leads to "The Bounty Gets Away"; total goods in the car drop compared with just before confirming the surrender; and task 9177 no longer exists. I compare goods with "less than" and not an exact number, because I don't know the exact surrender loss. The helpers Press and ConfirmUntil are probably in this class already; that still needs a check. One weak spot is the seed. If another roll is added between the seeding and the tavern visit, the result changes, and the test will fail at the row lookup, not quietly.